The test classes each define their own copies of small helpers: finding the on-screen row for an article, looking up a stored movement head by ID, and formatting a day as the app shows it. The copies have drifted apart. The helpers should live in one shared place so the tests behave the same and are easier to maintain.

The shared test base already has Day, which formats Server.Today plus an offset as dd.MM.yyyy. Every test class rolls its own copies of the other helpers, and they differ. OrderTests has a Row(int) that asserts the row exists. ReturnsTests has a Row(string) that silently returns "ContentArtikelHolder#-1" when the article is missing. Its Date uses DateTime.Today rather than Server.Today, so it can disagree with the server clock the other tests rely on. The head lookups compare IDs in two ways: by casting k["ID"] to string, or through Store.Get.

I'll move one version of each into the base. ShortDate uses Server.Today. StoredKopf goes through ServerStandIn.Store.Get. Row takes an int and fails with "no row for article n". Then I delete the local copies and update the call sites: Row("102") becomes Row(102), Date and Head become ShortDate and StoredKopf, and OrderTests.Kopf delegates to StoredKopf. Because Row(int) asserts, the returns tests that call Row should now fail clearly when a row is missing, instead of acting on a bogus index. The existing tests pin the behaviour down once they compile against the shared helpers.